The IL hook events, such as ParseParameters on AuthenticationChallenge, tie each registration to the matching On hook delegate type. That couples the IL hooks to On delegates they never use, and they break whenever such a delegate is missing or named oddly. IL hooks should register on their own.

Right now each IL event's add and remove accessors call HookEndpointManager.Modify and Unmodify. They pass a generic type argument naming the On delegate for the same method, for example hook_ParseParameters. The value being passed is an ILContext.Manipulator, though, not that On delegate. The type argument only ties this file to a type in the On namespace. If that On type is absent or renamed, the IL event stops compiling even though its own lookup is fine. One elsewhere is named wz, which is unclear. I'll call the non-generic Modify and Unmodify with the MethodBase and the manipulator. That probably exists in HookEndpointManager, and I should confirm it there. Generating a matching On type for every IL hook would keep the coupling I want gone.

The reflection lookups stay as they are, so a null MethodBase from GetMethod still only shows at run time. Add and remove must keep identical lookups. The same edit is needed in every IL hook file, including the AuthenticationResponse, WebHeaderCollection and AccessibilityHierarchy ones. A test should subscribe a manipulator to ParseParameters, check that it runs, then unsubscribe and check that the method is restored.